An AI opponent that eats another can become impossible to eat for the rest of the round, since it stays marked unkillable when no matching callback clears the mark. Winners should be eatable again right after the contact that made them win.

When two opponents touch, canBeKilled stops both triggers from killing each other in the same contact. The side that eats first sets its own canBeKilled to false, and the other side's callback only clears the mark. Nothing else resets it, so if that second callback never comes, the mark stays. This can happen when one opponent eats a third one, or when two opponents eat the same small one in one step. After that, a bigger player can no longer eat the winner.

I want the mark to last only for that physics step's callbacks, so I reset canBeKilled to true at the top of Update, before the game-state check, so it also resets outside INGAME. Clearing it only from other callbacks would leave the same hole. Two eaters in one step also means GameManager gets asked twice to replace the same opponent, so it probably needs to ignore the second request. A test should have two opponents eat the same one in one frame, check that it is replaced only once, and then check that a bigger opponent can eat the winner.